Several identifiers in the WinForms code are misspelled or use transliterated Russian, which makes the code hard to read and search. In the correlation form, the Pearson radio button, its table and its handler are named with "pirs". The constructor parameter "filerNames" is missing a "t". Elsewhere there is an "uncertainly" checkbox that should read "uncertainty", and a "Fail" menu item that is really the File menu. Please rename these to correct English so the code reads clearly. The forms must look and behave exactly as they do now, and the user-visible Russian captions must not change.

In the correlation form's designer code, the Pearson radio button is declared and set up as pirsButton. Its Name property is the string "pirsButton", and its CheckedChanged event is wired to pirsButton_CheckedChanged. The Pearson correlation table field is tablePirs. The Spearman side uses spearButton and tableSpear, which are readable abbreviations, so I'm leaving those alone. "Pirs" is a transliteration of the Russian spelling of Pearson. It doesn't match the English "Pearson" that a reader would search for, and it sits next to other misspellings in the project: filerNames in the CorrForm constructor, uncertainlyCheckBox, and FailMenuItem, which holds the "Файл" (File) menu.

I'm doing a plain rename rather than adding aliases or keeping the old names alongside. These are private designer fields and one public checkbox. Having two names for the same control would only add confusion. The Name string set in InitializeComponent should change along with the field, so runtime lookups by name and the designer stay consistent with the code. The Text captions ("Корреляция Пирсона", "Коэффициент неопределенности", "Файл") stay byte-for-byte the same because they are user-facing. Location, size, TabIndex, Checked and every other property keep their current values, so the layout does not shift.

The event handler is the part that can break. The designer wires the method by name, so the method in the code-behind has to be renamed to pearsonButton_CheckedChanged at the same moment, or the build fails. Every use of tablePirs in the code-behind also has to change: createBigTab, the Controls.Add calls, SetRowSpan, and the visibility toggles in both handlers. The filterNames parameter needs its one use in the showFilters call updated. uncertaintyCheckBox is public, so some other class probably reads its Checked state, and that caller still needs a look. The same goes for any code-behind that references FailMenuItem. If any .resx file keys on the old control names, it should be checked as well, although these controls appear to set their properties directly in code.

No behaviour should change, so the real check is that the solution compiles and that the forms act as before. Opening the correlation form should show the Pearson table by default, because the Pearson button starts checked. Toggling the radio buttons should still switch which table is visible, and the filter list should still appear below the table. The statistics form's uncertainty checkbox should start checked and still affect the calculation, and the File menu should still offer Load and Save.